The SpringJoint2D frequency getter block stores the cast joint in a local called `returnParam1`. That name is misleading, because it is not a return value. It should be renamed to say what it holds, matching the sibling SpringJoint2D get and set blocks, so that the family reads consistently and is easier to maintain. Behaviour stays the same.

Today `In()` casts `SpringJoint2DIn.Value` to `SpringJoint2D` and stores it in `returnParam1`. If the result is null, it sets `errorMessage` to "SpringJoint2D is NULL", fires "Error" and returns. Otherwise it copies `frequency` into `frequencyOut` and fires the default trigger. The name `returnParam1` is unclear, since the variable is simply the joint being read. The other SpringJoint2D blocks (anchor, connectedAnchor, dampingRatio, distance, connectedBody, and the setters) are getting the same rename to `springJoint2D`. This block should follow, so the whole set stays uniform.

This is a pure rename of a method-local variable, so nothing outside `In()` is affected. The null check, the error text, the early return and the single read of `frequency` all stay as they are. I am keeping the existing comments, which note that the output keeps its previous value on Error and is not live. No new test is strictly needed. If one is added, it should check that a null input fires only Error and a valid joint yields its frequency before Exit.